This partial of OpenApiClient carries a private handler for amending a position's stop-loss/take-profit that nothing appears to call, plus an unneeded using directive. Dead code like this misleads readers and adds build warnings. Remove it without changing any behaviour.

HandleAmendPositionSltpAsync parses a ProtoOAAmendPositionSLTPReq from the message payload. It first builds an empty request and then overwrites it. It forwards the request to venue.AmendPositionSltpAsync and sends the execution event using the raw request.CtidTraderAccountId. The pending-order handler next to it uses ResolveAccountId instead. The method looks unreferenced, so I am deleting it rather than fixing it. Fixing it would mean adding account resolution and tidying the parse, which only makes sense if something dispatches to it. I still need to search the project for any caller or message-dispatch entry before deleting it.

The WELVORO.Core.Api using probably serves nothing in this file. Usings are per file, so other partials are unaffected, but this file should still compile cleanly without it. The pending-order amend path stays as it is. A build with no new errors is the check, and any existing amend-order tests should still pass.